The import popup in the front panel no longer builds against the current list-view and transfer APIs. Its column and row setup and the import calls use member names and call forms that don't match those libraries now, and other popups in the same namespace have the same problem. I want the popup to compile again and behave exactly as before. It should list each item's name and format in two auto-extending columns, run each import synchronously, and log a warning for a failed item while still running the rest. It matters because the front panel can't ship while this namespace fails to build.

The popup builds its list with two FpListViewColumnHeader objects, "Name" and "Format", each 200 wide with AutoExtension set. It passes them to AddColumnHeaders as separate arguments. Each row is an FpListViewItem built from two FpListViewTextSubItem arguments, with the ImportInfo stored in Tag. On import there are two paths. The sequence path has the transfer configure a sequence import item from the config. The other path creates one import item per list row, sets its BinHelper to the destination bin and its SourceType to Item.Source.PROVIDED_MEDIA. Both paths call Engine.Execute and compare the result with Item.Status.FINISHED. Any other result logs a warning with ResultDetail and the loop goes on.

These call sites no longer match the libraries. The list-view methods probably expect an explicit array now, so I'll pass the headers as a new[] and the sub-items as an FpListViewSubItem[]. The user-account popup needs the same array form for its headers. The transfer enums appear under different member names: success is Status.Done and the source kind is Source.Import. The bare names Engine and Item probably no longer resolve to the transfer types from inside this namespace, or they resolve ambiguously.

I could add using directives, but short names like Engine and Item are easy to clash with in a large UI namespace. So I'll write Cytaria.Contents.Transfer.Import.Engine and Cytaria.Contents.Transfer.Item in full at each use. That keeps resolution unambiguous and doesn't change what the rest of the file sees. Other popups get the same treatment for their renamed or moved references, such as the event type check and the IoModeSetting data sources.

The main risk is meaning, not syntax. I still need to confirm that Status.Done is the only success value, as FINISHED was, so that successful imports don't start logging warnings. I also need to confirm that Source.Import means provided media. A test should check that the list shows both columns with the right text and Tag, that a successful import logs nothing, and that a failing item logs one warning and does not stop the items after it.